The image-recognition form no longer lines up with the code it calls. Loading a zone's settings, which should tick the OCR configurations it uses, and loading a test image from the first page of a PDF both need to work again against the current helpers.

When a zone's settings load, the form calls UpdateCheckedOcrConfigs to tick the selected OCR configurations, and only then checks nRecognitionRulesOCR_Incidence to clear chkFieldZonalOCR_UseInPageRecognition. The routine that now does this job is OcrGetTesseractSelectedConfigs, so I call it at the same point, before the incidence check. I still need to look at whether it reads or writes the checked state the same way, so the check list is filled before the incidence logic runs.

When a test image comes from a PDF, the form calls batch.AddImagesFromPDF with the file name, page 1, "PNG200", True and ckPageFromPdf, then passes errMsg by name. That named call does not fit the current signature, so I pass every parameter by position: 0, False, 0, False, False, then errMsg. I need to confirm that these values match the old defaults, so the call still loads only page 1 and does not start extra processing. A test should load a PDF test image and check that ckPageFromPdf is filled and that a failure still shows the "ImageRecogntion.Image_LoadTestImage" message. It should also load a zone whose incidence is 0 and check that the configurations are ticked and the page-recognition box is cleared.